The phone UI tests for the orders screen refer to region 3 plots by the codes R3-P30-T020, R3-P31-T021 and R3-P31-T022. The sample orders these tests load are changing so that those same plots are numbered T010, T011 and T012. Once that happens, every step that taps, filters, groups or checks one of these rows waits for text that never shows up, and the tests fail. I want the tests to follow the new plot codes and keep checking exactly the same behaviour: search, grouping, talhão and operation filters, navigation, and quality mode.

Today these tests drive the phone through its text interface and find rows by their visible labels. The plot code is part of those labels: "R3-P30-T020 | Operação:IPP", the grouping header "-- R3-P31-T021", the filter row "row: R3-P31-T021", and the quality order row "R3-P31-T022 | Operação:AUP | Qtd. prev.: 2". The search test types "T021" and then checks that R3-P30-T020 is no longer on screen. Every one of these strings comes from the order data that `Phone.WithOrders` and `QualityPhone` load through the `Hub`, so the tests are tightly coupled to the exact codes in that data.

The order data for region 3 is being renumbered, from T020, T021 and T022 to T010, T011 and T012. Nothing about screen behaviour changes. Only the labels change. So every literal that names one of those plots has to move to the new code, or the `Tap` and `WaitFor` calls will block on rows that no longer exist.

One option is to make the assertions less literal, for example by matching on a regex or reading the codes from the fixture. I am not doing that. These tests are meant to read like a user's walk through the screens, and the other labels in the same file, such as "R1-P10-T001", are already written out in full. Swapping the literals keeps the tests consistent with the rest of the file and keeps failures easy to read. The mapping is one to one: P30-T020 becomes P30-T010, P31-T021 becomes P31-T011, and P31-T022 becomes P31-T012. The region and property parts stay the same, so the "-- P31" grouping header and the "-- Bloco: B2" check do not change.

Substring matching needs care, because `Assert.DoesNotContain` and `WaitFor` look at the whole screen text. The search test first types "T0" and expects Operação:ITA. Both old and new codes start with T0, so that step still matches. It then types "T011" and asserts that R3-P30-T010 disappears. The two codes share the "T01" prefix and differ only in the last digit, just as T020 and T021 did, so the narrowing search still tells them apart the same way. The final quality check filters by R1-P10-T001 and expects R3-P31-T012 to be gone. The new code does not contain "T001", so the check still means what it meant before.

Beyond this file, the fixture or seed orders behind the `Hub` have to carry the new codes, since that is where the rename comes from. Any other test or helper that names T020, T021 or T022 probably needs the same update, and I should search the project for those strings. I also need to make sure no other plot in the sample data already uses T010, T011 or T012. If one does, the single-row assertion after filtering by IPP could pick up an extra match, and the "Qtd. prev.: 2" row could become ambiguous.

After the update, the tests should pin down the same behaviour as before. The talhão search narrows to the typed plot. Each grouping choice shows its header, including "-- R3-P31-T011". Filtering by talhão and then by operation leaves exactly one row, "R3-P31-T011 | Operação:IPP". Clearing both filters brings back "R3-P30-T010 | Operação:IPP". Tapping each plot opens the right page, either the search page or the parcelas page. In quality mode, a new parcela on R3-P31-T012 updates its planned quantity to 2.